Our byte-order code is cluttered with explicit casts that add nothing. Examples are the decimal casts on the byte-reversed integers in the EtherNetIP parameter parsing, and the UInt16 casts on literal header words passed to ReverseBytes in the DataLogger and DataTracer packet builders. Clear them out so the code reads cleanly, with no change to the values or bytes produced.

In the EtherNetIP structure, the hex string is parsed as a ushort, uint or ulong depending on IParamN.DataSize. It is then byte-reversed with ReverseBytes and cast to decimal before being assigned to value and checked with InRange. ReverseBytes on those types probably returns the same unsigned type, and every unsigned integer converts implicitly to decimal without loss, so the cast is redundant. Dropping it leaves the parsed number unchanged.

The packet builders are riskier. Dropping the (UInt16) casts in calls like ReverseBytes(0x0002) is only harmless if overload resolution still chooses the 16-bit version for an int constant. That holds if COMMGRLib offers ushort, uint and ulong overloads but no int or short one. I still need to check that, because an int overload would widen each header field to four bytes and break the checksum. Value casts such as (UInt16)action and the checksum cast stay. A test should pin down exact packet bytes and lengths for each action, plus decimal results for all three data sizes.